The grid forms carry noisy, redundant code. Calls like UpdateData on a record grid are wrapped in explicit casts to the Infragistics UltraGridBase type, and the Anchor assignments cast combined AnchorStyles values back to AnchorStyles. This clutter makes the forms harder to read and maintain. Simplify it without changing behaviour.

In ContactGridForm, SaveData casts recordGrid to Infragistics.Win.UltraWinGrid.UltraGridBase just to call UpdateData. The designer code wraps the OR of Top, Bottom and Left in an (AnchorStyles) cast. Both look redundant. RecordGrid probably derives from UltraGridBase, or at least exposes UpdateData directly. Its sibling forms already call members like DisplayLayout on the grid without a cast, which supports that, though I still need to confirm the hierarchy. Also, OR-ing members of a flags enum already produces an AnchorStyles value. The one risk is that RecordGrid hides UpdateData with its own `new` member, so the call would resolve somewhere else. I need to check that before dropping the cast.

I prefer removing the casts to adding helper wrappers, since the wrappers would only move the noise somewhere else. The same cleanup goes into BenefitGridForm, ProjectGoalsForm, GoalReviewForm and ProjectObjectivesPage, where it also covers the DisplayLayout.TabNavigation setters. No test should change. A build plus a check that pending grid edits still commit on save and that resizing keeps all four anchors is enough.